Object descriptions across the application, including the partner (associé) data provider and its cache, each declare a different lifetime scope. They should all live per user context, so instances and cached partners stay consistent with each other and with the rest of the application.

The AssocieDataProvider's BusinessDataProviderDescription and the CacheDescription<Guid, Associe> holding partners by technical Id are both built with ObjectScope.Scope. The same kind of declaration elsewhere uses its own value: Scoped, Domain, Session, Dossier, View, Form, Command, Module and others. Those are being moved to ObjectScope.Context, so this file has to follow. Otherwise the partner provider and its cache probably end up with a lifetime that no longer matches the components that resolve them.

I move both declarations together. If the provider and its cache had different lifetimes, one could outlive the other, and a provider could read partners cached for another context. The comment "One cache per object scope" probably needs a look so it matches the new lifetime. A test should check three things: resolving the provider twice in one context returns the same instance and cache, two separate contexts get separate caches, and a partner cached in one context is not visible from the other.